Drink pack relevance windows that cross New Year, such as December 15 to January 10, do not work. The computed start and end dates both use the current year, so the end comes before the start and the pack is never treated as relevant. A window that wraps past December 31 should resolve to the occurrence that contains or follows today: in early January the start falls in the previous year, and in December the end falls in the next year.

Right now the StartDate and EndDate getters each build a date with DateTime.Now.Year plus their own month and day, at fixed start and end times of day. For a window like Dec 15 to Jan 10 this gives Dec 15 and Jan 10 of the same year, so the end is earlier than the start and no day falls between them. The data is fine. The problem is that the year is chosen without looking at the other bound. I want to keep both getters as they are and only choose the year more carefully. I'll add a check that the window spans the year end: the end month is before the start month, or the months match and the end day is before the start day. The check returns false when any part is negative, so the existing DateTime.MinValue sentinel still applies. I'll also add a check for whether today is on or before the end month and day. If the window wraps and we are on or before the end day, the start goes back one year. If it wraps and we are past the end day, the end moves forward one year.

Edge cases: today exactly on the end day counts as inside the current window, because the comparison is <=. Equal start and end month and day does not count as wrapping. When neither condition holds, both getters behave as before. DateUtility.CreateDate with a leap day in a shifted year probably needs a look. Tests should fix the clock, which means making DateTime.Now injectable, and check early January, late December, the end day itself, and a non-wrapping window.